The pet/drop test builds its own bare map and plants a second player by hand. It loads a node under otherPlayers and attaches a CharacterBean with uid "p2" before any server traffic. So it never checks that drops work in the game as a real player reaches it. Other UI tests are moving away from hand-built scenes toward entering the game and driving things through server packets and input. This test should do the same. It should enter the game normally and have the second player arrive the way the server would announce them. Drops should still spawn, land, be reported, and be picked up or removed.

Right now DropsFallLandAndArePickedUpOrRemoved derives from CombatTest and uses the static CombatPackets helpers. It calls BuildMap, loads a "p2" node under layer7's otherPlayers, and bolts a CharacterBean onto it at anchored position (200, -300). Then it calls ConnectChannel. None of that goes through the client's own handling of a player entering the map. The test can pass even if that path is broken, and it depends on a scene layout the real game may no longer match.

I'll base the class on InGameTest and call EnterGame, so the map and channel come from the normal login flow. For the second player I'll send packet 78 (a player entering the map). I'll write p2 with WriteCharacter as uid "p2", id 2, name "Other", at (200, -400), then a false bool. I'll wait until GyUtils.Instance.FindPlayer("p2") is non-null, which proves the client created the player itself rather than the test doing it. The entered map's foothold evidently sits lower than the hand-built one. So the drop spawn moves to (400, -350) and the landing check expects y = -400 instead of -300. The player stands at the same y, so a pickup should still reach the drop. The CombatPackets static import goes. Drop, Expect, Packet and Receive now presumably come from InGameTest or shared helpers; I need to confirm Drop is reachable there.

The test should still pin down several things. Both drops appear and gain an ItemFloat. Two 39 reports name d1 and d2 in either order. d1 rests on the foothold at -400, and d2's x ends up below 400. The icon paths for the potion and the mesos stay as they are. The rest of the test, the pickup and removal part, should keep working against the p2 that the client created.